The report code that builds the time-per-site print arguments wraps plain double totals in explicit nullable constructors before handing them to the null-to-zero helper. Examples are the site totals for turnover and hours, and the per-mission totals. Other billing and state-building code does the same with double and int values. These wrappers add nothing because the conversion happens on its own, and they make long lines harder to read and review. The wrappers should go, and every printed amount and hour value must stay exactly as it is today.

In the time-per-site report, the printed totals are placed into `strImprPS.szTabArg` one slot after another. Two of those slots take the site-wide turnover and hours, `lfTotMontantCATot` and `lfTotNbreHeuresTot`. Two more in the later section take the per-mission totals, `lfTotOneMisMontantCATot` and `lfTotOneMisNbreHeuresTot`. Each value is first wrapped as `new double?(...)` and then passed to `CopyLibrary.lfNullZero`. The result goes to `szMoneyRounded`, using the currency decimal count from `strDecimalisation.lNbreDecimalesForMonnaie`, or to `szFixWithDouble` with 2 decimals for hours.

The wrapping only compiles if those fields are non-nullable, because a `double?` cannot be passed to the `double?` constructor. C# already converts `double` to `double?` implicitly. So the explicit constructor builds the same value the compiler would build anyway: a nullable that holds the number. Nothing in the call depends on the wrapper. It is noise, and on lines that already chain `this.ClassesDAO.Library` and `this.ClassesDAO.CopyLibrary` it hides which field is being printed.

I will drop the wrapper and pass the field straight to `lfNullZero`, leaving every other argument alone. That means the rounding call, the `true, true` flags, the decimal count, the trailing `null`, and the `2, ""`, `true` for hours all stay as they are. I considered a bigger refactor, such as pulling the repeated `lRenvCpteurPlusUn(ref lCpteur)` indexing into a helper. I decided against it, because slot order is the whole contract of this argument table, and reshaping it risks shifting columns in the export. A narrow, mechanical edit keeps each slot where it is. The same pattern appears in sibling code, where values are passed to `SetDbValueDoubleToFieldADODB` and `SetDbValueIntegerToFieldADODB`, assigned to `double?` locals, or passed as the decimals argument of `vlfMoneyRounded`. The same treatment should go there for consistency.

The one real risk is overload resolution. If `lfNullZero`, or any other callee whose argument loses its wrapper, has more than one overload, a bare `double` could now bind to a different one than the explicit `double?` did. An `object` overload or a plain `double` overload would be examples. That could change how zero or null is handled. Before editing I need to look at the overloads of `lfNullZero`, `SetDbValueDoubleToFieldADODB`, `SetDbValueIntegerToFieldADODB` and `vlfMoneyRounded`. If a closer overload exists, that call site keeps its explicit conversion. I also need to confirm that each field is really non-nullable. If one were already `double?`, the current code would not compile.

On semantics: after the implicit conversion, the nullable always has a value, just as it did with the constructor. So `lfNullZero` returns the field itself, and the "null becomes 0" branch is unreachable in exactly the same way as before. Zero totals, negative totals and large values all pass through unchanged to the same rounding and formatting calls. Where `Math.Abs` or `lfFix` surround the value in the other files, their order relative to the conversion does not change.

A test should fill a time-per-site structure with known totals and compare the resulting `szTabArg` entries against today's output. It should include a zero total, a value that needs rounding at the configured currency decimals, and hours with more than two decimals. The test should check both the site-level block and the per-mission block, with particular attention to slot positions. A build with warnings enabled should also show no new overload-related changes.